When an operation in LogOM.BL fails and the error handler tries to roll back the transaction, the rollback can throw ObjectDisposedException. That second exception hides the real failure and can skip the logging and completion reporting that come after it. Failure paths should roll back quietly and still report the original error.

In both catch handlers, a non-null transaction gets Rollback() called on it directly. The comment I plan to put there says disposing the using block has already rolled back the uncommitted transaction. So by the time the handler runs, the object can already be disposed, and Rollback() throws ObjectDisposedException. In the second handler that exception escapes before LogWriter.Write and OnOperationCompletedEvent(false, eR), so the original error is lost. In the first handler it escapes before the try block that follows the rollback.

I'll wrap each Rollback() in a try and catch only ObjectDisposedException, with a comment on why swallowing it is fine. Catching broader exceptions would hide real rollback failures. I could move the rollback inside the using scope instead, but that restructures a lot more code. The comment on Journal Mode=Off still holds: a rollback may not undo writes that were already made. The sibling file has the same pattern and gets the same guard. A test should force a failure after the transaction is disposed and check that the logging and OnOperationCompletedEvent(false, ...) still happen.